The race scene cannot start a race today. Its code uses scene widgets, race state and helper routines that are never declared, so the scene does not build. It needs to set up a race from the player's saved data: the right number of cars for the game mode, the mode's target distance or lead and award, the player's engine speed and armour, and the item counts carried over from the last race. Steering should work from the arrow keys and from screen touches, and the back key should pause the game. Network modes should start without a countdown and show the player's rank and time when the player finishes. The alternating HUD images should also swap half as often as they do now.

The running-mode code in this partial class already assumes a lot of state. It reads and writes g_nGlobalRunCount, toggles image13 and image14, and watches g_scpt_PlayerAI.g_bReqUIUpdate, where it copies nine item counts into the XML_DB record fields one by one. None of the iGUI elements, race fields or helper routines it calls are declared. My plan is to give the class those members, with the widgets as public fields for iGUI to fill, and to write the routines the race loop calls.

Setup is split in two. Start loads XML_DB if g_bLoad_Done is false and then loads gDat_Battle. InitG does the per-race work, probably when g_bReq_Init asks for it, though the caller still needs a look. InitG loads the language rows, closes containers 2, 3, 4 and 7, and reads the scene at gDat_Battle.g_s_nSceneID. Mode 2 takes nTg_Dist as its target and mode 3 takes nTg_Lead. The car count is 4 for mode 1, 2 for mode 3 and 1 for every other mode. The network modes will need one car per peer later, but there are none to count yet. Each car gets a Rigidbody and a CarAI_CKIT, with g_nLife set from the selected car's nArmor. After that the player's saved item counts are restored and g_bReqUIUpdate is raised so the HUD refreshes on the first frame.

Speed comes from the part table rather than a constant. I look up the g_lis_cardetail row with nT equal to 1 and the requested level, take the first '_' field as km/h, and divide by 3.6 to get the m/s that CarAI_CKIT expects. CPU cars use level 0 and the player uses lis_CarData's nL_Engine, the applied level rather than the bought one. If no row matches, the speed comes back as 0 and the car would not move, so the table needs a row for every engine level. The item copy at each gate moves into a single method, so the restore in InitG and the save read as mirror images.

Input stays simple. The arrow keys set g_nPlayerMoveDir to -1 or 1, and it is reset to 0 each frame. A touch sets it from whether x is below half of Screen.width. The back key opens container3 and sets Time.timeScale to 0, and only does so while that panel is closed, so holding the key does not reopen it each frame. Whatever closes the pause menu must set the time scale back; I still need to check that.

The CPU speed monitor scales every non-player car to 1.05 times the player's speed when the player is first and 0.95 times when the player is last. With a single car, rank 1 is also the last rank, so the later check wins, but the loop starts at index 1 and there are no CPU cars to change. In modes at or above 10, the countdown routine starts right away. It sets the camera and trap allow flags and calls RunStart(1) on every car. The multiplayer result opens container2 once the player's g_bRun goes false and fills label6 and label7 with the rank and time. The hooks that need the 3D scene, the map, the meters, the opening show or the Facebook, store and ad services stay empty for now. The blink check changes from every third run count to every sixth.

Tests should cover these points. Mode 1 creates four cars, mode 3 two, and mode 2 and the network modes one. Mode 3 takes its target from nTg_Lead. Engine speed is the table's km/h value divided by 3.6. Item counts survive a save and restore unchanged. The image swap happens on multiples of 6. Pressing the pause key twice opens the menu only once.